The service file that handles scanning, encryption of converted files and reading of saved scan results refers to a shuffle helper and a report model that the api project cannot resolve as they stand. Because of that the api does not build, so it cannot be hosted in-process for the new HTTP-level tests covering the front end's jobs. The api needs to compile again, with encrypted files still decrypting and saved results still loading from result.json, so that those tests can run against it.

Right now the encrypt path reorders the AES output with CryptographyHelper.Shuffle using the seed 1234567890, and the decrypt path undoes it with CryptographyHelper.DeShuffle and the same seed before handing the bytes to Aes. The scan-details code reads result.json into a List of Report. Neither of those references lines up with what the project provides, so this is what stops the api from compiling and keeps WebApplicationFactory from starting Program in the tests.

I'm going to point both shuffle calls at ShuffleFileContent in api.Extensions, adding that using, and leave the seed on both sides exactly as it is, since the comments already insist Encrypt and Decrypt must pass the same value. I won't reshape the AES code around it. One thing still needs a look: files already written with the "predator" prefix were reordered by the old helper, so ShuffleFileContent has to produce the same permutation for a given seed, or those files will stop decrypting. For the results I'm switching the list and the DeserializeObject call to the new api.Models.Result model with FileName and FilePath, keeping the fallback to an empty list when deserialization yields null. If result.json probably carries other fields today, they'll just be ignored on read, which seems fine for what the response uses, but that's worth checking.

Other callers of the old names elsewhere probably need the same update. A test should pin down that Shuffle followed by DeShuffle with the same seed returns the original bytes, that an encrypted file decrypts back to its content, and that a result.json with FileName and FilePath entries loads into the scan details rather than an empty list.